The tables window has several broken actions. Filtering by DNS server fails on the views that list only domains or products, because the filter only works when the chosen view happens to join the DNS data. Assigning two or more labels in one go saves the checked domains only under the first label. Queuing DNS changes from this window does not reliably reach the service for every checked domain. The Tech contact button opens the wrong role's contact. Each of these should work on every view, with every label, and for the role named on the button.

The DNS filter in GetFiltro builds a clause of the form "(t3.dns1='x' OR … t3.dnsN='x')". Only cases 2, 3 and 4 of the select join the t3 table, as the comment above those cases already says. With case 0 or 1 chosen, the query refers to an alias that does not exist. I could add the t3 join to every case, but that changes row counts and the DISTINCT logic of views that have nothing to do with DNS. A better fix is to make the filter self-contained: "tabla.dominio IN (SELECT dominio FROM <token>t3 AS t3 WHERE (…))". This works whatever the outer query joins, and in cases 2 to 4 it gives the same domains as before. The quote escaping in txDNS stays as it is. The outdated part of the comment about t3 then goes.

In the labels handler, the outer loop walks the checked categories. The inner loop collects lvResults.CheckedItems and unchecks each item as it goes. The second category therefore sees no checked domains and stores an empty list in the registry. The collecting loop should only collect. The unchecking belongs in its own pass after every category has been handled, and before RefreshEtiquetas. The category items are still unchecked inside the loop as they are now.

When tasks are queued, the last argument of Tasks.ToExecute is Nothing. The executor probably treats that argument as a collection, so I want to pass an empty New List(Of Integer) so nothing downstream dereferences a null. I still need to check how that argument is used. The DNS-servers path also depends on the executor's task builder. Today it returns early when a domain has no current servers, and it only overwrites slots the domain already has. A "Dns3" set on a domain with two servers is therefore dropped. That code needs to add any missing slot and not bail out, and the rules test expectation for nuevo-demo.net gains Dns3.

The contact buttons parse the button name into ContactType and then CType it to Tasks.TipoAccion. That keeps only the number (Admin 0, AuxBilling 1, Registrant 2, Tech 3), and those numbers do not line up with the TipoAccion values, so at least the Tech button maps to the wrong action. I will parse the name directly against TipoAccion instead: swap "buContact" for "Contact" and drop "Aux", so "buContactAuxBilling" becomes ContactBilling. This assumes every button name maps to an existing TipoAccion member, which I should confirm for all four buttons. Otherwise Enum.Parse throws.

Tests should cover four things. A DNS filter on view 0 should return the single matching domain without error. Two labels assigned at once should both hold both domains, checked through a freshly loaded LoginInfo, with cleanup of the registry keys afterwards. The Tech button should show the technical contact's first name. A DNS-server change run from the tables window should land dns1 and dns2 on both checked domains. A small test helper that drives a modal dialog from a timer would let the contact and pay-method dialogs be exercised.